The IB account model exposes a BuyingPower value fed from the gateway's "BuyingPower" account tag. That figure isn't something the platform's account abstraction should expose or depend on. Drop buying power from the account so it reports only net liquidation, equity, initial margin and maintenance margin.

Right now the account-update test pushes NetLiquidation, InitMarginReq, MaintMarginReq and BuyingPower through the fake gateway with SetAccountValue. It then asserts a five-tuple that includes account.BuyingPower at 8000. So the account probably maps the "BuyingPower" tag into its own property. Once the BuyingPower property is gone from the account (and probably from whatever shared interface it implements), the assertion won't compile. Feeding that tag in the test also becomes pointless.

In the test, I stop setting the "BuyingPower" value and shrink the tuple to NetLiquidation, Equity, InitMargin and MaintainMargin. The expected values stay 2000, 2000, 20 and 16. I don't keep the gateway call just to check that it is ignored, because that adds little. Outside this test, the property, the tag mapping in the IB account handler, and any other callers or implementations that read BuyingPower still need a look and have to go too.